The party list's name column takes its width from `RingInner`, a constant named for an icon's ring radius. Because the roster, the shop cart width, and several drawn icons all read this one value, changing one of them silently changes the others. The code is also misleading to read. Each use should stand alone, and how things look today should not change.

Right now each party row gives the name label a width of colInner times RingInner. The class text gets what is left after the dot, the name, and the badge width. The comment repeats the constant's name, so it tells the reader nothing about the layout. The same constant also sets the toothed ring's radius between teeth, the "risk" ring, the "hud" bracket edges, the keyboard key grid, and the shop's cart width fraction. None of these are related. They only share a number that happens to match.

Here I'll write the fraction as 0.36f and put that number in the comment. Every other use gets its own literal in the same way, so they can change on their own. I'm presumably keeping the value `RingInner` holds now, 0.36. I still need to check that before writing it in, or the name column will shift. A good check is that a party row and a standing icon draw exactly as they do now. Once no code reads `RingInner`, the constant can probably be deleted, but that needs a project-wide search first.